Comments across the client code still cite internal tracker and planning references, such as ticket IDs, stage labels and parity-doc sections. These mean nothing to a reader of the source and will go stale. Strip those references from comments and doc summaries so they describe only what the code does. Behaviour must not change.

In the Send Email compose campaign payload builder, three comments carry tracker tags. The summary on MaxScheduleInterval mentions SEC-323. The inline note before the ScheduleTooFar check mentions SEC-323 too. The trailing comment on the Body assignment starts with "SS-085 M0-5". The explanatory part of each comment is still useful: that the constant mirrors the server's scheduling cap, that the check does this client-side, and that send_email_body maps to body. So I keep that text and drop only the tag. I'm not deleting the comments outright, because the server-cap note explains why a 91-day TimeSpan sits next to a "90 days" user message, and losing it would hide that intent.

This is comment-only work. The 91-day interval, the greater-than comparison, the error messages and the field mapping all stay the same. The same cleanup covers other helpers and services, such as the debounce surface, the list audience summary, the recipient prepare class and the network signal. In each, the ticket, stage or parity-doc note comes out and the sentence is reworded so it still reads well. No tests are needed beyond the existing build and suite passing unchanged.